Writing a PE image to a USB device does nothing today. The burn entry point always reports success, even when the chosen image file is missing and no data has reached the device. Users then get a "successful" stick that will not boot. A real write with honest failure reporting is wanted.

BurnUSB is a stub right now. It sets errorCode to 0 and returns 0 no matter what it is given, so callers treat every burn as a success. The background write that the PE burn view model starts therefore never touches the device. The actual write has to happen in the partition helper, which the app reaches through NamedPipeClient. So I send it a StartBurnMsg carrying the device index and the image path, and I do not try to write raw sectors from here.

Before I send anything, I check that isoPath exists. If it does not, I return -1 with ISO_FILE_NOT_FOUND so the user sees a specific cause. If the pipe reports an error code, or returns false, I map that to USB_FILE_COPY_FAILED. I also log the device path, the helper's error code and its message, because the caller's error code alone would not explain what went wrong. I block on .Result because the signature is synchronous and it already runs off the UI thread. Tests should cover three cases: a missing file, a helper failure or false result, and a success that returns 0 with errorCode left at 0.